The footstep logic in the player movement script tracks whether the player walks in water or on land using two boolean fields named `movingA` and `movingT`. These names are cryptic, probably abbreviations that are unclear to anyone reading the code. It is hard to tell which flag means water and which means ground without tracing where each sound plays. We want these fields renamed to say what they mean, so the audio switching between the water-step and ground-step sounds is readable and easier to maintain. Behaviour must stay exactly the same.

Right now the movement script sets two private flags from the controller's height. In each level branch, if `Controller.transform.position.y` is at or below a threshold (0.47, 0.34, 0.365 or 0.43), `movingA` becomes true and `movingT` false. Otherwise the reverse. Later, `movingA` together with `moving` plays `stepsWater` and pauses `steps`, and the same block logs "aigua". `movingT` with `moving` plays `steps` and pauses `stepsWater`. So `movingA` means moving in water and `movingT` means moving on ground. Nothing in the names tells you that, and that is the whole problem.

I'll rename them to `movingInWater` and `movingOnGround`, which state the meaning directly. I'm keeping two separate booleans instead of folding them into one flag or an enum, even though they are always set as opposites in every branch. Collapsing them would change the structure, and it could change behaviour in the window before any branch has run, when both are false and neither sound plays. This is a pure rename, so every assignment in the four height branches and both checks in the audio block must switch to the new names, with the same true/false pairing in each place. Both fields are private, so no other script or serialized inspector value should depend on them. Unity only serializes public or marked fields, so no scene data is lost.

There's no logic to test. The thing to confirm is that the water and ground step sounds still switch at the same heights in each level, and that the script compiles with no leftover reference to the old names.